In the new-connection dialog, typing a server name into the server grid cell and tabbing out should keep that name and let the user go on to log in, pick a database and connect. Today this edit path in the shared grid code seems to break when the grid has no owner-side handlers or when the application object is not ready yet. A connection made this way should end up on the typed server and the chosen database.

When a cell value is committed, the shared grid code does three things that assume a fully loaded application. First, it checks `P.CurrentDt.TableName = "TIERS" And Not NewValue Is DBNull.Value And Appli.App.ControlTvaSiren`. With plain `And`, `Appli.App.ControlTvaSiren` is read for every table, including the connection dialog's grid. At that point `Appli.App` is probably not set up yet. Second and third, it calls `Pols.Polymorphe_BeforeValueValidate` before writing the value to `P.CurrentDr`, and `Pols.Polymorphe_ValueValidate` after `GlobalChanged`. Both calls assume `Pols` exists. A grid like `Pg_Base` in `AddConnection` probably has no such handler object, so the commit fails before or after the row is written.

The fix I want is narrow rather than a rework of how handlers are attached. VB gives `And` and `AndAlso` the same precedence and evaluates them left to right. So if the last `And` becomes `AndAlso`, the application is only consulted when the table is "TIERS" and the value is not null. The two validation calls become `Pols?.`, so they simply do nothing when there is no handler. I should still check for other unguarded uses of `Pols` or `Appli.App` along this path. A test should drive the real dialog through the UI: open it from `PolyConnect`, type "localhost" into the cell, press Tab, log in and choose Ok. It should then assert that the connection's server is "localhost" and its database is the expected test database.